The synchronisation code for legal obligations is hard to read and maintain. Its local variables carry meaningless names like `flag`, `flag2`, `num`, `num2`, `num3` and `text`, so loop ends, found/not-found results, column bounds and generated product codes all look alike. This breaks with the naming convention used everywhere else in the same class. I want every such local renamed so its role is obvious, and needless temporaries dropped. Behaviour must stay exactly the same: same queries, same loop bounds, same values written to the destination rows.

Today the methods that move obligation rows from the Access side to SQL Server run their loops and checks through locals with no meaning. The foreign-key loop counts with `num` and stops when `flag` turns true. The add and update helpers walk the non-boolean columns with `num2` up to `num`, then the boolean columns up to `num3`. `bRechEnregInMdbObligations` returns `flag` as its found result. `lRechCodeNumeriquePoo` raises `num` until a product code is free. The rest of the class uses prefixed French names like `bField01Loc`, `bUpdateInsertLoc`, `szRequeteSqlArg` and `rcdADOMdb`. These generic names are the odd ones out, and they make the code hard to follow.

The fix is renaming, matched to the house convention: `b` for booleans, `l` for integer counters and bounds, `sz` for strings. The foreign-key loop gets an end flag and an index. Both column-copy helpers get a last-index name for each list and a shared field index. Each record-walking loop over `EOF` gets an end-of-data flag. The product lookup gets a not-found flag. The table check gets a both-tables-exist flag. The code search gets a free-code flag and a numeric-code counter. One case is worth noting: in `TransfertUneTableAccessADODBObligations`, the `flag` passed by ref to the add and update helpers lands in their `bField01Loc` parameter. I will give the local that same name so the data flow reads straight through.

In the `Produits` lookup, the query builder copies `szRequeteSqlArg` into `text` and then appends the number to `text`. That temporary adds nothing, so I will append straight onto `szRequeteSqlArg`. The SQL string that results is identical. I am not going to rebuild these loops as plain `for` or `foreach` statements, even though some `while (!flag)` forms cry out for it. That would change control flow in code with `checked` blocks and `continue` paths. This pass should be names only, so it can be reviewed line by line.

Edge cases are about keeping conditions exact. The non-boolean loop in the add path exits when the index is greater than the last index. The update path keeps going while the index is less than or equal to it. Both comparisons must keep their direction. With zero columns the last index is -1 and the loop body never runs, as the existing comment says. The code search must still pre-increment, so the first code tried is 1. It also returns the counter even after the catch path, which the code reaches once it leaves the try/catch. `bRechEnregInMdbObligations` must still return the flag from both the normal and the catch paths. The flag starts false, so the catch still returns false when the lookup fails before it is set. Each renamed local stays inside its own method, so reused names like the end-of-data flag cannot clash.

Nothing outside this class should need to change. Every renamed symbol is a method-local, and no signatures change. Still, I want to scan for any leftover `flag` or `num` in the touched methods, so that none is left half-renamed and no bound ends up pointing at the wrong variable.

A test should show that behaviour is unchanged. Syncing a small Access obligations table into SQL Server should give the same rows before and after. That covers foreign-key GUIDs filled, booleans written as 1 or 0, and rows skipped when their product cannot be mapped. The product-code search should still return the first free numeric code, starting from 1. A table with no boolean columns, or no non-boolean columns, should still sync cleanly.